When I choose a global custom scale, for example 50%, the printed image still comes out the same size as with fit-to-page, so the percentage I set is ignored. A custom scale should actually shrink or enlarge the printed content relative to the fitted size. I also want a test that confirms a per-file long-edge duplex setting reaches the printer output.

ApplyScale begins by returning the rectangle unchanged whenever Effective.FitToPage is true. The percentage handling after it never runs in that case: the clamp to 1..400 and the centred shrink, where 50% of 800×600 becomes 400×300 offset by (200,150). Setting Scale = ScaleMode.Custom with ScalePercent = 50 on the global PrintOptions therefore has no visible effect. The likely reason is that FitToPage is still true in that configuration, perhaps as a default or because the scale mode does not reset it. I will remove the early return so the percentage is applied to the fitted rectangle. Untangling how the effective options derive FitToPage would be a larger change. I still need to check what ScalePercent is in plain fit mode. If it is anything other than 100 there, the fit output would shrink too.

The test prints a 30×40 portrait PNG twice, once with default options and once with Custom at 50%. For each run it reads the first %%PageBoundingBox line in the printed PostScript and compares the widths. Rounding and margins make an exact half unlikely, so it only requires the 50% width to fall between 0.4 and 0.6 of the fit width. Separately, the existing per-file long-edge duplex test will also assert that "*Duplex DuplexNoTumble" appears in the output.